Observer type names from QUAREVIA.Framework.Domain.DataContract.Observers no longer resolve reliably in this price calculator class, or in a number of other files. A same-named type elsewhere clashes with them, so the files become ambiguous or bind the wrong type. They should again bind to the DataContract observer contracts, with no change in behaviour.

Today this file imports QUAREVIA.Framework.Domain.DataContract.Observers at compilation-unit level, next to QUAREVIA.Framework.Domain.Data.Observers and several other namespaces. That gives each import equal standing. A simple name found in more than one of them is ambiguous. A type with the same name in an enclosing namespace, such as QUAREVIA.Monitor.Model, wins outright, because the compiler searches enclosing namespaces before compilation-unit usings. Probably a same-named observer type now exists elsewhere, so the contract names stop binding cleanly.

I could alias every clashing type or fully qualify each use. Instead I put this one using inside the namespace block. There it is searched after the members of its own namespace but before the outer enclosing namespaces and before the outer usings, so the contract types win without touching any code. The same edit goes into every affected file, such as the OrdPosTrkAdapter and Enablements classes, and files not yet done still need a look. A clean build is the test: nothing changes at runtime.